The story test for the results report only checks that the "ALL PROBLEMS", "CORRECT PROBLEMS" and "INCORRECT PROBLEMS" headings appear. It passes even when a section has no problems listed under it. The test should confirm that each heading is actually followed by a problem entry.

Right now the test takes the report for MyName and checks the name line, the score text "9 out of  10 correct.90% correct." and the three section headings, using only plain Assert.Contains. A report with every heading present and no problem lines under them would still pass, so the test does not prove that the lists get filled. I'll loop over the three heading strings and use Assert.Matches with a pattern for each. The pattern expects the heading, then "</font></b><br>", then a problem written as digits, an operator from -, + or x, more digits, "=", digits, and a space.

This ties the test to the current HTML markup right after each heading, which is the trade-off for actually pinning the content. The run has 9 correct out of 10, so the incorrect section probably holds one entry and the correct section nine. Both should match the pattern. Division is left out of the operator set, and the pattern assumes whole-number answers. The exit and disposal checks that follow stay the same.